The payments API cannot start as its own host. The Stripe service registration registers only the payment type repository and the configuration service. Controllers and seeds that need the other Stripe services therefore fail to resolve at runtime. Several files also reference namespaces that no longer exist. The API should build and serve Stripe requests on its own.

The Stripe registration extension currently adds only RepositoryBase<StripePaymentType> and StripeConfigurationService as scoped services. The new host's startup calls RegisterStripeServices, then registers the seeds and controllers. That means the Stripe billing, transaction, payment type, customer and gateway services would not resolve when a controller or StripePaymentGatewaySeed asks for them. I'll register StripeBillingService, StripeTransactionService, StripePaymentTypeService, StripeCustomerService and StripePaymentGatewayService as scoped. Scoped matches the existing entries and the scoped unit of work they probably depend on. Registering them here rather than in the host keeps all Stripe wiring in one place. The constructor dependencies of each still need a look to confirm everything they take is registered.

The same file has usings for namespaces that no longer build: the Enums folder, Models, the seed interfaces, PaymentInitializations and EventHandlers. I'll drop those. The other files get matching cleanup, plus Stripe API renames such as EventTypes and AllowedPaymentMethodTypes. A test should build the host and resolve each Stripe service and every PaymentGatewaySeed from a scope, so a missing registration fails fast.